The Silverlight client's generated bug service proxy types, BugStatusList and BugList, lack the data contract name and namespace that the service uses. Their data does not map reliably to the service's XML namespace, so both types need to serialize under the service's contract namespace and names.

Today BugStatusList and BugList in the BugServiceReference namespace carry only DebuggerStepThrough and a GeneratedCode attribute naming System.Xml. Neither has a DataContractAttribute. As I understand it, when the DataContractSerializer meets a type that implements INotifyPropertyChanged and has no contract attribute, it falls back to inferring a contract. That inferred contract probably uses a CLR-derived namespace, not the service's namespace.

I'm adding DataContractAttribute with explicit Name values ("BugStatusList", "BugList") and the namespace "http://www.vendor.example/TimeWebSite/". The explicit names stay correct even if someone renames the class later. I'm not regenerating the whole proxy because this is a narrow fix. With a contract attribute present, the serializer only picks up members marked DataMember. So I still need to check that the fields and properties of these classes (such as CountField and ActorNameField) carry DataMember, or that DataMember is added. Otherwise members will silently drop out.

A test should round-trip a BugList and a BugStatusList through the DataContractSerializer. It should check that the XML root names and the namespace match what the service produces, and that fields like ActorName survive the trip.